Several UI test classes carry their own copies of the same helpers. Each has its way of reaching the main screen past the hint and points dialogs, of reading the client's points, of finding the last SMS code the test server sent, and of simulating an app restart by finishing activities and resetting the activity thread. The copies drift apart: one is written with plain strings and one with verbatim strings, and the restart code is repeated inline. The shared phone fixture should offer these once, so that the tests read alike and a fix to any of them lands everywhere.

Today the profile-and-form test class defines a private `Main()` that calls `_phone.Home()`. It then loops up to five times, tapping `dialogFragmentSharePointsValue` when the points message is up, or "CONTINUE" when a dialog shows that button, and stops at the first screen that has neither. It also has a `Points` property that reads `LpBackend.Instance.Points` on the app thread, and a `LastCode(phone)` that takes the last "SMS to <phone>: …digits" match from `ServerLog`. Its `Restart()` finishes every activity in `ActivityThread.Activities` in reverse order, runs until idle, resets `ActivityThread` and calls `_phone.Device.Start()`. The present tests hold the same `Main` and `Points`, the external registration tests hold another `LastCode`, and an analytics-style test has the restart sequence inline.

The problem is duplication, not a bug. Every copy has to stay in step with the app's dialogs and the server's log format, and the copies already differ in how they escape the regex. The fix belongs on `Phone`, which every test already gets through its constructor and which already has `ServerLog`, `ServerSays`, `Home`, `Do` and `WaitUntil`. I'll make `Main()`, `Points` and `LastCode(phone)` public members there with the same behaviour, and the tests will call `_phone.Main()`, `_phone.Points` and `_phone.LastCode(...)`. For the restart, the four-step sequence belongs on the device, as `Device.Restart()`. This class's `Restart()` then shrinks to that call plus the existing wait for the screen to leave `== StartActivity`. With that, this file no longer needs `using Android.App`.

I could instead make a common base class for the test classes, since they all hold `_phone` the same way. But the fixture is already shared, and putting the helpers on it keeps them beside the server log and device they use. It also saves reworking each class's constructor. The same goes for the restart: leaving a helper in each test file would keep the copies I'm trying to remove.

Edge cases are the same as before, because the bodies move unchanged. `Main()` still gives up after five dialogs and returns whatever screen it has then. `LastCode` still throws through `Last()` if the server never sent a code to that number, which is the failure a test should see. `Points` still runs on the app's main thread via `Run`, so reading it from a test thread is fine. One place needs care: the `WaitUntil` lambdas in this class still read `LpBackend.Instance.Points` directly. Those run inside `Device.WaitFor` on the app thread, where calling `_phone.Points` would go through `Run` again, so I'll keep them as they are and keep the `BackendLibrary` using.

Other files change along with this one. The present tests drop their own `Main` and `Points`, and the external registration tests drop `LastCode`; their `Requests` can use `ServerSays`. The analytics-style test swaps its inline restart for `_phone.Device.Restart()`, but its own `Main()` call still needs a look. Whether that class keeps a private copy or should move to `_phone.Main()` too is worth checking. On `Phone`, `WaitUntil` can take an optional timeout in seconds and pass it to `Device.WaitFor`, which older callers won't notice. A QR-code reader helper is being added there as well for other tests.

No new test is needed. The existing facts are the check: the profile round trip, the form card, SMS confirmation with a wrong and then a right code, and restoring by email with the points carried over. They should pass exactly as before, and the restart tests should still come up past the start screen with the app's files kept.